The tunnel broker's wire protocol version and the prefix of the tunnel interface name are typed in as literals in several places. The interface name "FENNEVIO-v3" appears both as the default name and in the validation check, and the version number 7 appears in both the request and the reply message. Bumping the protocol or renaming the interface means finding every copy by hand, and one missed copy leaves the client and broker out of step. Each value should be defined once and used everywhere, with no change to how the tunnel behaves today.

Today `TunnelConfigBuilder.Build` takes an optional `interfaceName` whose default is the literal "FENNEVIO-v3". A few lines later it checks the same literal with `StartsWith(..., StringComparison.Ordinal)` to enforce the rule that interface names keep the prefix. At the bottom of the file, `TunnelRequest` and `TunnelReply` each set `ProtocolVersion` to the literal 7. None of these is wrong on its own. The trouble is that they must always agree, and nothing enforces it.

There are two pairs at risk. If someone changes the default interface name but not the prefix check, every default call fails validation and throws `ClientFault("TUNNEL_PLAN_INVALID", ...)`. If someone bumps the version on the request but not on the reply, or in this file but not in the broker's own handling, the two sides disagree about which protocol they speak. The same clean-up is happening elsewhere in the project. Core versions now come from `CoreConfigCompiler.SingBoxVersion` and `XrayVersion`, the app version from `Protocol.AppVersion`, and the auto-selection prefix from `AutoSelectionCodec.Prefix`. This file should follow the same pattern.

I'll put both values on one small static type that owns the tunnel protocol. The name `TunnelProtocol.Version` and `TunnelProtocol.InterfaceName` makes the purpose clear. Since `interfaceName` is an optional parameter, its default has to be a compile-time constant, so `InterfaceName` must be a `const string` and not a static readonly field. I'll make `Version` a `const int` as well, for symmetry and so it can appear in attributes or switch cases if that is ever needed. I could instead make the parameter nullable and fall back at runtime. That would change the signature for every caller for no gain, so a const keeps the method's shape exactly as it is.

Behaviour must not change. The default name stays "FENNEVIO-v3" and the version stays 7. The rest of the validation is untouched: ports distinct and within 1024–65535, passwords at least 24 characters, names at most 64 characters of ASCII letters, digits and hyphens. A caller passing an explicit suffixed name such as "FENNEVIO-v3-x" still passes, because the prefix check is ordinal `StartsWith` against the same text. One subtlety is that a const is baked into callers at compile time. If another assembly consumes this default, it needs a rebuild after any future change to the value. That is acceptable for an in-solution type, but it's worth keeping in mind.

I also need to look for other spots that hardcode 7 or "FENNEVIO-v3". The broker side's version check and any code that locates the interface by name are the likely places. Those should point at the same constant, otherwise the centralisation is only partial. I'll search the solution for both literals before I finish.

For tests, I want to pin down a few things. A freshly constructed `TunnelRequest` and `TunnelReply` both report `ProtocolVersion == TunnelProtocol.Version`, and that value is 7. `Build` called without `interfaceName` accepts the default. A name that lacks the prefix, one longer than 64 characters, and one with a disallowed character each still raise `TUNNEL_PLAN_INVALID`. A round-trip test that serialises a request and reads the version back would also catch any future mismatch between the two message types.